The code that turns detected cells into overlay rectangles, along with some byte-handling helpers, is cluttered with casts that convert values to the types they already have. This makes the rounding rules hard to see. I want these expressions tidied so the intent is clear, with exactly the same rectangles, sizes and bytes produced as today.

In the overlay loop, X, Y, width and height are already integers. Wrapping them in (int) before passing them to Point, Size or the rectangle corner does nothing. The cast to float on width + height is also redundant: the sum is computed as an int, and dividing by 2.0f promotes it to float anyway, so the truncated mean stays the same. The casts that matter are the (int) around 0.5f + width / 2.0f, the (int) around 0.5f + height / 2.0f and the one around the mean, because they turn float results back into int. Those stay. Everything else is noise. I'm not restructuring the arithmetic, because the comments pin down specific rounding (width 7 gives an offset of 4, and 7 and 10 give 8).

The other files get the same treatment. The (int) on startIndex in CopyChars goes, and so does the (byte) on 0x40 in the live-status mask. The outer (byte) cast stays there, because the OR result is an int. A test should check that width 7, height 10 gives a corner of X−4, Y−5, size 7×10 and a third argument of 8, and that the live bit still sets 0x40 in b[1].